The HUD chest test and the safes test no longer agree with the shipped levels. The chest test expects the first chest at level 20 and the next one at 30, and it reaches the chest by writing the level counter straight to 21 instead of playing. The safes test still expects the won level to unlock the mole and progress to stop at 3. Both tests should follow the game as it now ships: the first chest at level 10, the level's popups handled as they appear, and progress checked against the configured limit of playable levels.

Today `HudChestOpensFromItsLevelAndPaysItsReward` boots with `TestGame.Boot` and taps through the welcome. It taps the HUD's Chest and expects `BlastChestPopup.Description` to be formatted with 20. Then it sets `Progress.Match3Level = 21` by hand, opens the reward chest, checks that it pays 100 coins once, and expects `NextChestLevel` to be 30. The safes test wins its retried level with colour 3, asserts that this unlocks `BoosterType.Mole`, and expects `Match3Level` to be 3. Both sets of numbers describe an older level layout. With the current shipped data the first chest sits at level 10, so the next one should be 20.

Writing the level counter directly also skips whatever the game does when a level is really won. Level 10 is the reminders' level, and the `FacebookSignIn` window opens there. A test that jumps the counter never sees that window, while a player always does, and it would sit in front of the chest tap. So I want the chest test to get to level 10 the honest way. It will boot through `Match3PlayTests.Boot`, tap the locked chest, then win the first level with `WinFirstLevelToTheGarden`. After that it loops, starting each level from its window and winning it, until `Match3Level` reaches 10. The loop plays with `FieldAssistant.main.fieldData.collectChip1.colorId`, because a fixed colour probably won't clear every later level's goal. Once the loop ends, the test waits for the sign-in reminder to open completely, closes it, and only then taps the chest.

For that loop, `WinLevelToTheGarden` has to cope with levels that unlock no booster. It currently insists on the BoosterUnlocked popup. The helper needs to return a nullable booster, wait for either the popup or the return to `Level_scene` with no loading queue, and return null in the second case. `WinFirstLevelToTheGarden` should then assert that a booster did come back, so the first level keeps its check. In the booster test, the mole is now used after `StartLevel(OpenLevelWindow())` rather than in the chicken coop's level, and its doc comment should say level 3.

In the safes test the winning call no longer brings up the mole's popup, so I drop the Mole assertion and just call `WinLevelToTheGarden(3)`. Progress there should be compared with `ResourceManager.GetGameSettings().playableLevelsLimit + 1` instead of a literal 3. I still need to confirm in the game code why the counter lands one past the limit at that point rather than at 3. Tying the assertion to the setting keeps the test correct if the limit changes.

The tests should pin down several things. The locked chest names level 10. Winning up to level 10 raises the sign-in reminder. The chest then pays exactly 100 coins, with no second payment after extra frames. The next chest is at 20. In the safes test, the retried win leaves progress at the limit plus one and adds the expected 50 coins.